When I reopen the change-address popup after saving an address, the country dropdown does not show the country I picked, and for Canada the province dropdown falls back to the first province instead of the saved one. The stored address holds codes, but the popup looks things up by name. Reopening the popup should preselect the saved country and state, so users don't accidentally overwrite their address with wrong defaults.

Right now the popup reads `address.Country`, trims it, and compares it against country names. It fills the country options from that and then branches on `currentCountry == "Canada"` to pick a state list. `FillStates` only matches `state.StateName == selectedState`. But the existing comment already says `OnCountryChanged` and `Submit` work with codes. So an address saved through this popup comes back with a country code and a state code. Neither one matches a name, which means the country comparison misses and the state match falls back to the first entry. Rather than rewrite the matching to use codes everywhere, I'll turn a stored code into its name right after reading it, using `Utils.CountryHelper.GetCountryByCode`. If that returns nothing, I keep the raw value, so older addresses that were stored by name still work unchanged.

For states I'll let `FillStates` accept either the name or the code. That handles both stored forms without a lookup per country. Both comments need updating to describe this. A test should check that an address stored as codes reopens with the correct country and province selected. It should also check that a name-stored address still preselects correctly, and that an unknown value still falls back to the first state.